When the X and Y format string monitors are torn down, their change handlers stay attached to the wrong event, or fail to detach from the one they are wired to. The result is stale callbacks and leaked references after cleanup. Teardown should fully detach HandleFormatStringXChanged and HandleFormatStringYChanged.

In the teardown for formatStringXMonitor and formatStringYMonitor, the code sets Active to false and unsubscribes the handlers from ParameterChanged. It then calls RemoveAllParameters and nulls the field. The handlers are named for format-string changes, so the subscription is probably made on FormatStringChanged somewhere else in this file. That still needs a look to confirm. If so, removing from ParameterChanged does nothing: C# event removal of a handler that was never added is silently ignored. The monitor then keeps a delegate pointing back at this object, and a late FormatStringChanged could invoke a handler on a controller that has already been cleaned up.

The fix is to unsubscribe from the same event the handlers were added to, for both X and Y. I keep the order: deactivate first, then detach, then clear parameters. Before changing this, I should check every place where these handlers are attached, so that add and remove match exactly. A test should dispose or replace the monitors, then raise FormatStringChanged on the old instance, and assert that the handler no longer runs.